A few game integration tests are unreliable. After buying a freezer room, the tests wait on a general "wall" condition, not on the freezer screen taking over from the monster screen. After training, they compare the saved stamina exactly against the farm manager's target monster, whose stamina can drift a little over time. After the server pushes a monster status update, they still demand an exact match with that target monster. These checks should wait on the right UI state and compare stamina against the synced player data, so the tests stop flaking.

Two freezer purchase flows in these tests press "BuyRoomOKButton" and then call RunUntil with a condition of freezerUI being active and Wall being false. Wall seems to be a general blocking flag in the test harness, and it probably has little to do with whether the monster panel has been swapped out for the freezer. What the next step really needs is for the freezer UI to be showing and the monster UI to be gone. The next action presses freezer buttons such as FreezerCloseButton or FreezerNextButton, and with both panels up those presses can land wrongly. So I'll make the wait check for FarmReference.Instance.freezerUI being active and FarmReference.Instance.monsterUI being inactive, and drop Wall from it. The timeout stays at 10 and the label stays "the freezer".

In the training section, after strength and magic training, the test checks saved.stamina against FarmManager.Instance.targetMonster.stamina. The target monster is a live object on the farm, and its stamina probably ticks or regenerates on its own, so an exact match against it is a race. What the test means to confirm is that the client's copy of the data matches the server after training. That copy is Data.monster[0], which the same test already compares against elsewhere. Comparing against Data.monster[0].stamina checks the actual sync path without relying on timing.

The UpdateMonsterStatus RPC check is a little different. Here it does matter that the live target monster picked up the update, since that is the point of sending the status to Player(Clone). So I'll keep a check on the target monster but loosen it. First I read the saved stamina into a local, which also saves calling Saved(id) three times. Then I keep the existing range of 300 to 305, require Data.monster[0].stamina to equal it exactly, and allow targetMonster.stamina to be within 2 either way. That tolerance is a guess at how much it can drift between the Rpc call and the assertion. If the drift turns out larger in practice, it would need widening, but 2 keeps the check tight enough to catch a missed update, since a miss would leave a value around 200.

One edge case is that Data.monster[0] assumes the trained monster is the first slot. These tests work with Saved(id)[0] all along, so the indexes line up. Nothing outside this test file needs to change. Wall may still be used in other waits, and those are left as they are.

What the tests should pin down is this. The freezer panel fully replaces the monster panel before anyone interacts with it. The server's saved stamina is mirrored exactly in the client player data after training and after the status RPC. The live farm monster reflects the RPC value within a small tolerance and not exactly.